The server's client info services no longer compile against the current EW shared library. They still refer to an `EW.Interfaces` namespace and to old enum members for errors, report types and severities that the library has since renamed or dropped. The bin-info save path should build again and keep logging a failed save as an error event, using the library's current names.

Today the bin-info save calls `repository.SaveBinInfo` and checks the result against `EW.Errors.ERROR.NONE`. On failure it builds an `EventReportItem` with `REPORT_TYPE.System`, `ERROR_Connectivity_Failed_To_Save_BinInfo_File` and `SEVERITY.Error`, then sends it through the MvvmLight messenger. The file also imports `EW.Interfaces`. Judging by the sibling services and timers, the EW enums now use `ERROR.NO_ERROR`, `REPORT_TYPE.REPORT_SYSTEM`, `SEVERITY.ERROR` and generic IO codes such as `IO_SAVE_FILE_ERROR`. The `EW.Interfaces` import probably no longer resolves, so I drop it. The file probably only used it for that namespace, but I still need to confirm nothing else here depends on it.

No dedicated "failed to save bin info" code exists anymore, so I map that case to `IO_SAVE_FILE_ERROR`. The source-info service gets the same code, which keeps them consistent, and the Details string still tells the two apart. I keep severity at ERROR instead of WARNING, because an unsaved bin file matters to clients. The control flow stays the same: the error is reported, not thrown, and only when the result differs from the success value. A test should stub the repository to return a non-success error and assert that one `EventLoggingMessage` is sent with the new type, error and severity. It should also assert that nothing is sent when the repository returns `NO_ERROR`.